The generated head snippet for the chat control has two script tags. The first includes the scheme. The second, pointing at ChatScript.ashx, has no scheme before the hostname, so the URL is broken when the snippet is pasted into an external or brand-host page. Both tags need a working scheme-prefixed URL.

The format string builds txtHead.Text with two script tags. The first uses {4}{0}{1}, which is scheme, then hostname, then the common JS link. The second uses only {2}, which is hostname plus WebPath.VirtualAppPathNS. The comment already says argument {4} is the scheme, so a brand host should read as scheme + host + script link. The second tag skips that. The browser then treats the src as a relative path on the page hosting the snippet, and the chat script never loads.

The smallest fix is to put {4} in front of {2} in the second tag, the same way the first tag does. I'd rather not fold the scheme into argument {2} itself, because that would make the two tags build their URLs differently and put the scheme in two places. A test should render the snippet for a given scheme and host and check that both src attributes start with that same scheme followed by the host.